When a picture is refused because the needed licence right is missing, the message shown (built from LOAD_PICTURE_DENIED_LACKS_LICENSE) should name the right program and module. Today that name is built against the administration module, which is probably wrong and may not compile against the current licence types. The file should build cleanly again, with no leftover unused results.

In the picture-loading path, when hasPictureRight is false and ignoreLicense is not set, the code formats LOAD_PICTURE_DENIED_LACKS_LICENSE with ProgramLicense.GetModuleName, passing (ushort)ProgramModule.Unilock_Administration, the module bit 1 << 9 and LicenseRight.USERPICTURE. The first argument should be a program number, not a module value, so the text probably names the wrong thing. I'll pass (ushort)ProgramNumber.PCS125 instead and leave 1 << 9 and USERPICTURE as they are. ProgramNumber probably lives in Syvoto.UniLock.Common.Types.DataContracts.License, so the file needs that using. Another caller in the business layer also moves to passing 1 << 9 directly, so the style matches.

Separately, ValidateLibraryAccess stores the result of DataLayerWrapped.LoadPollerUserAccount in dbResultLoadPollerUserAccount and never reads it. Only the out parameter userAccount is used afterwards, so I'll drop the assignment and keep the call unchanged. I won't add handling for that result here. Whether ignoring it is right still needs a look.

A test should check that the denial text is built with PCS125, bit 1 << 9 and USERPICTURE. It should also check that the bitmap path is unchanged when ignoreLicense is true.